The managed wrappers for slope-line parameters and contour-note parameters cannot be created directly from managed code. A caller cannot get a wrapper over a fresh record of its own, nor one over a record that lives inside a larger native structure. Both cases are wanted. An owned record is released on Dispose, and a contour-note record starts with the native defaults. A borrowed record must be left alone on Dispose, so the owner's memory is never freed out from under it.

SlopLinParam_Stru and ContourNoteParam_Stru each hold a readonly holder, SlopLinParamHolder and ContourNoteParamHolder. They expose the native address through a pointer property. The holder comment says a null pointer makes numeric reads 0, structure reads null and writes no-ops, so an unattached wrapper is useless. As far as I can tell, managed code has no way to attach one, either to a fresh allocation or to an existing address. The sibling wrappers have the same gap, and I am closing it with one pattern across all of them.

I am adding two constructors to each class. The parameterless one allocates sizeof the native struct with Module1.@new and attaches it, so the holder owns and frees it. For SlopLinParam the intent is a zeroed record, and I still need to confirm that @new really zeroes. ContourNoteParam has meaningful defaults, so I pass the fresh block through Module1.ResetContourNoteParam. That function returns the pointer, which I attach, just as SearchDat, KringParm and DemInfo do with their reset functions. The IntPtr constructor calls SetFreeFlag(0) before Attach, which is probably the safe order if Attach consults the flag. I could copy the borrowed record into an owned one instead, but then writes would not reach the parent structure, and that defeats the point.

Tests should check three things. An owned wrapper has a non-zero handle after construction. A new ContourNoteParam_Stru reads back the reset defaults. Disposing a borrowed wrapper leaves the parent memory readable. A zero handle passed to the borrowing constructor should still behave as "no record".